The torsion design form does almost nothing when used. Picking a section, typing the torque, span or alpha·L, choosing LRFD or ASD, the shape filter buttons, the Open, Save and Print Preview menus, Run Check, the 2D analysis buttons, deleting check points, selecting a load case, and clicking or sorting the result grids all fail to react. Every control on the form should drive its handler again, so that a user, or a test that sets the controls and runs a check, gets the expected DG9 torsion stresses and results in the grids.

The form's code-behind has a full set of event procedures: cboSections_SelectedIndexChanged, the txtTorque, txtSpan and txtZ_* Enter, Leave, KeyPress and TextChanged procedures, optDesignLRFD/optDesignASD_CheckedChanged, the cmdShape_* buttons, the mnuOpen, mnuSave and mnuPrintPreview menus, btnRunCheck, btnDGVdelete, lsvLoadCases, cmdUserSection, the 2D buttons, the SortCompare procedures of dgvTop10 and dgvResults, and the CellContentClick procedures of the three grids. None of them has a Handles clause. Nothing in this file wires them to a control, so they never run. cboSections_SelectedIndexChanged does not even take the usual sender and EventArgs parameters, so it could not be attached to the event as it stands.

The fix that matches the rest of the project is to put a Handles clause on each procedure, the way frmMain_FormClosed already uses Handles Me.FormClosed. For that, the controls have to be declared WithEvents in the designer part of the form. I still need to check that for each control, or these clauses will not compile. I need to give cboSections_SelectedIndexChanged the (sender, e As EventArgs) signature before it can handle cboSections.SelectedIndexChanged. I could add AddHandler calls in the load routine, but that spreads the wiring away from the procedures and is easy to get out of step with them. Declarative Handles keeps each link next to its code.

Some names don't match the control they serve. The txtZ_Enter, txtZ_Leave, txtZ_KeyPress and txtZ_TextChanged procedures work on txtAlphaL and call InputTextChanged(2), so they must handle txtAlphaL's events. There is no txtZ control to attach them to. Where the name came from is unclear, and I'll leave the names alone. I'm also dropping the On Error GoTo 0 at the end of the load routine. It sits just before End Sub, right after the SetUp_dgv_output calls, where switching off error handling no longer matters. I should still confirm nothing earlier in that Sub depended on it.

Once the handlers are live, several edge cases apply. The two design-method option buttons both raise CheckedChanged on a switch, so SetScreenForDesignMethod runs twice. The existing comment already says so, and it should be harmless. The IsInitialising guard at the top of those handlers matters now, because setting defaults during start-up will fire them. I should check that the flag is set around any code that fills textboxes or selects a combo item, or InputTextChanged and the section loader will run against half-built state. In cboSections_SelectedIndexChanged, a Nothing SelectedItem compares equal to "" under Option Strict Off and is skipped, which covers clearing the combo. Deleting the uncommitted new row in dgvFlexPoints throws and the exception is swallowed. That keeps working once the button is actually wired.

The most likely way this goes wrong is double wiring. If the designer file or the load code already has AddHandler calls for any of these controls, adding Handles makes the procedure run twice. For the CellContentClick toggles that would be visible: mTop10Expanded, mFlexPointsExpanded and mResultsExpanded would flip and flip back. I'll search the project for AddHandler on these control names before finishing.

The torsion tests set up the form the way a user would. They check optUnits_0, set cboSections.SelectedIndex to W 12x50, select a row in lsvLoadCases, and type into txtSpan, txtTorque and txtAlphaL before calling btnRunCheck_Click. The combo, list view and textbox steps only take effect through the wired events. The tests should pin down the DG9 case 3 hand values: theta at mid-span about 0.21246 rad, warping stress about 38.88 ksi, and tau_t at the support about 17.82 ksi. They should also check that dgvResults holds 21 rows and that a larger torque scales the stresses linearly. A further test can drive btnRun2Danalysis and btnAnalyse2D to confirm that bending is added on top of the warping stress.